Turning on a model preview's random idle right after creating it throws an exception from the preview's Update on the first frame, because the model hasn't loaded yet. Models that lack a RandomIdle_1 clip also fail once random idle is on. The preview should wait quietly for its model, and models without that clip should just keep playing their idle.

In ModelPreview's Update, the random-idle block runs whenever autoRandomIdle is true. It adds Time.deltaTime to timeCounter and switches once the counter passes interval. Nothing checks `anim` first. A call to EnableAutoRndIdle made straight after CreateModelPreview lets the first Update run while `anim` is still null. A model whose Animation has no RandomIdle_1 probably fails the same way when the switch happens. I will widen the guard to require `anim != null` and `anim["RandomIdle_1"] != null`. That skips the block entirely until a usable model exists. It is simpler than pushing the enable call back until load finishes, and it also covers models that will never have the clip. While the guard fails, timeCounter doesn't advance.

The test counts exceptions logged with a stack trace containing ModelPreview.Update. It enables random idle with an interval of 0 and runs a frame before any clips exist. It then gives the preview only Idle_1, runs another frame, and checks two things: the count is zero, and Idle_1 is still playing.